Several test methods in the EndGameTests class use underscores in their names to split a long sentence into clauses, for example SinglePlayerWinAtTheBottomRankPromotes_UnlocksTheAvatar_AndTheNextGameStartsThere. The rest of the test suite uses plain PascalCase, and underscores in method names break the project's naming rules and trip style analysers. Rename these tests to underscore-free PascalCase, keeping the same wording and the same order of words, so that they match the rest of the suite and raise no warnings. Their bodies and behaviour stay exactly as they are.

EndGameTests is an xUnit class whose [Fact] methods drive the end-of-game flow. That covers ranked progression in single player and multiplayer, losses to humans, the tally screen with its pip totals and row ordering, the discoveries tab, the showcase, and the buttons after the tally. Eight of these methods have names that read as sentences broken into clauses by underscores: SinglePlayerWinAtTheBottomRankPromotes_UnlocksTheAvatar_AndTheNextGameStartsThere, ProgressionInMultiplayer_AddsAPointForTheWinTheStreakAndEachHumanBeaten_PromotingOnTheWay, LosingToAHumanCostsNothingAboveMaxRankingLose_AndBelowItDemotesFromZero, SinglePlayerWinsCountOnlyAgainstTheRanksDifficulty_AndNotAtMaxRankingSingle, TallyOfAPlayedGame_ShowsEachPlayersPipTotals_RanksTheRows_AndFastForwards, TallyOrdersByScoreThenTraitsThenPopulation_AndStacksEachPipTypesSection, DiscoveriesTab_ShowsTheRank_LaysEachGainedPipInTheNextSlot_FlipsToTheNewRankWithItsSpecies_AndBackOnALoss, and AfterTheTally_NewGameReloads_MainMenuLeaves_ShareHandsOnTheScreenshot_AndASequenceChoosesItsNextPart. Showcase_KeepsTheCreatureOfAThreeTraitSpecies_AndPagesThroughSightingsAndUnlocks is a ninth with the same form.

The problem is naming style, not behaviour. C# method naming rules flag underscores in member names, and other tests, such as AwakeBootsTheServicesAndKeepsThemAcrossScenes in StartTests and ChatViewShowsIncomingAndOutgoingRowsAndFilters in ListScreensTests, are already plain PascalCase. The same cleanup pass is also tidying those neighbouring files. ListScreensTests loses its namespace wrapper and unused usings, and StartTests drops a local and the assertion that leaned on it. So this rename belongs to a wider effort to get the test project clean under its analysers.

The simplest approach is to delete each underscore and keep every word and its order. Each underscore sits before a word that already starts with a capital letter, so joining the pieces gives valid PascalCase with no extra edits. For example, Promotes_UnlocksTheAvatar_AndTheNext becomes PromotesUnlocksTheAvatarAndTheNext. I considered shortening the names, since they are very long. That would mean rewriting what each test claims to cover, and the long names work as a description of the test. A pure rename keeps the wording reviewable against the old names and loses no meaning. Adding a suppression attribute or an analyser exception for test classes is the other route, but it would keep this file different from the style the neighbouring files are moving toward.

Some edge cases need checking. None of these names should collide with another method in the class after the rename. The resulting names are distinct because the word sequences were distinct to begin with. xUnit finds tests through [Fact] and reflection, so nothing calls these methods by name in code. Test filters, CI configuration or documentation that mention the old names would need updating, and that is worth a quick search across the repository. Helpers such as Total, Ranked, End and PlayToWin stay unchanged.

The method bodies stay unchanged. Each test still calls the same setup, such as Ranked(24, 1, AIDifficulty.Beginner) or GameScene.Start(). It still makes the same assertions on Tab.CurrentRankTitle.text, Tally.NewGameButton and NoDiscoveryLossOrGain. So the pass/fail results should be identical. Only the names in test reports change.

Verification comes down to three checks. The project builds without the underscore naming warnings for this class. The test runner lists the same number of facts in EndGameTests as before, under the new names. All of them still pass. No new test is needed, because no behaviour changes. The existing suite running green under the renamed methods is the evidence that the rename was mechanical.